The parameter gateway wrapper and the other camera-control wrappers in the Melnonex.LConv interop layer call native helpers and use pointer types whose names say nothing, such as `ayo`, `bey`, `azc`, `ark`, `ac`, `ag` and `bl`. Nobody can tell which call fetches a node, which releases it and which destroys the wrapper without tracing each one. The code comments repeat these names, so they explain nothing either. I want every native call and native type to carry a name that states what it does or what it is. Runtime behaviour must stay exactly the same.

Right now `ReleaseImpl` and `DestroyImpl` do the same thing. Each copies `m_impl` into `pwrap`, then into a second local, `wrapPtr`. If the pointer is non-null, each casts it to `Melnonex.Memory.bl*`, passes it to `Module1.ayo`, deletes it, and then nulls `m_impl`. Each typed getter follows one pattern. It calls a lookup (`bey`, `bez`, `bfa`, `bfc`, `bfd` or `bfb`) with the guarded string. That lookup returns a pointer typed `ac*`, `ag*`, `ae*`, `af*`, `ah*` or `ad*`. The getter returns null if the pointer is null. Otherwise it builds the managed node and then calls a per-type release (`ayu`, `azc`, `ayy`, `aza`, `baj` or `ayw`). The disposing branch of `Dispose` calls `ark` and then delete. Nothing here is broken. The problem is that the names hide which call is a lookup, which is a release and which is a destructor. The doc comments ("ayw is called after wrapping", "Disposing calls ark") inherit the same opacity.

I will give each entry point a descriptive name:
- the lookups become `ParameterGatewayWrap_GetBoolNode` and its siblings
- the releases become `BoolNode_Release`, `IntNode_Release` and so on
- `ark` becomes `ParameterGatewayWrap_Dtor`
- `ayo` becomes `ParameterPtr_Dtor`, and the cast target becomes `Melnonex.Memory.ParameterPtr`

The node types become `BoolNode`, `IntNode`, `DoubleNode`, `EnumNode`, `StringNode` and `CmdNode`. I will also drop the redundant `wrapPtr` local and use `pwrap` directly. It only aliased the same value, so the behaviour is identical.

I am choosing a mechanical rename and not a restructure. `ReleaseImpl` and `DestroyImpl` are identical and could collapse into one method, and the getters could share a generic helper. Either would mix a behaviour-visible refactor into what should be a pure readability pass, and a reviewer could no longer check it by eye. The order in each getter stays as it is: construct the managed node first, then call the release on the native pointer. The comments state that this order applies to every getter. I will only swap the old names in those comments for the new ones.

The rename reaches beyond this class. The `Module1` extern declarations must carry the new names and parameter types; for example, the `*NodeWrap_Ctor` signatures take the renamed node types. `ImageFormatControlWrap` and `ISPControlWrap` use the same helpers (`azc`, the `*Ptr` destructors), so they have to change in step, or the build breaks. I still need to check how these `MethodImplOptions.Unmanaged` externs bind to their native targets. If resolution depends on the managed method name, a rename alone could break the link. I need the new names to resolve to the same native functions the old names did.

The edge cases are the ones the code already has, and they must keep working. A lookup that returns null still returns null to the caller without calling any release. A null `m_impl` in either cleanup path skips the destructor and the delete but still sets the field to null. The `else` branch of `Dispose`, the finalizer path through `ReleaseImpl`, needs to keep its current shape.

This is meant to change no behaviour, so tests should pin the observable contract. Each getter should return a non-null wrapper for an existing parameter and null for an unknown name. After calling a getter, the returned node must still be usable, which confirms that building before releasing still holds. Calling `Dispose` twice must not fault, and `m_impl` must be null afterwards. Finalizing an undisposed instance must go through the release path cleanly. A successful build across all the wrapper classes is itself part of the check, since it confirms that the renamed types and externs agree.